The main form keeps two delegate fields whose only job is to be unsubscribed later, and they are filled in the constructor long before the form ever subscribes in OnLoad. That is extra state to keep in step for no benefit. Separately, creating a ProgramWindows enumerates every top-level window at once, even when nothing iterates it yet. Both should be simpler: the form subscribes and unsubscribes plainly, and the window list is read only when it is first needed.

Right now the constructor builds a HiddenChangeDelegate and a VisibleChangeDelegate around OnListChanged and stores them in _hiddenChange and _visibleChange. OnLoad adds them to DelegateHandler.Instance, and OnClosed removes them after joining _infoThread. The fields exist only so the removal uses the same instances as the addition, but C# delegates compare by target and method. So a fresh HiddenChangeDelegate(OnListChanged) built in OnClosed matches the one added in OnLoad, because both wrap the same method on the same form. I can build the delegates inline at both points and drop the two fields and their constructor setup. Each event still gets its own delegate type, so nothing changes about which event calls OnListChanged. The order in OnClosed stays as it is: join the thread, then unsubscribe, then call base.OnClosed.

In ProgramWindows the constructor calls Reset, which runs EnumWindows straight away. I will leave the constructor empty and have MoveNext call Reset when _windows is still null, so an explicit Reset before iterating avoids a second read. Reset probably sets _index too, but that still needs a check. So do Current and any other member that touches _windows before the first MoveNext, because they could now see null.

A test should check that after the form closes, raising HiddenChange or VisibleChange no longer reaches OnListChanged. It should also check that constructing ProgramWindows enumerates nothing, that the first MoveNext fills the list, and that MoveNext after an explicit Reset does not enumerate again.